Day 27 should open with a different first task. After the eye exercise it now starts with the similarities exercise (dzien5_podobienstwa). It should start with dzien1_zadanie4_nw instead, which today only comes third, after the word list. The similarities exercise should drop out of the day, and no exercise should run twice. Days 15 and 22 need the same change so the course stays consistent.

Right now dzien27 sets dzien27_zadanie1 to dzien5_podobienstwa. The summary says the day runs the eye exercise, then task 1, then whatever is in kroki. The constructor's kroki start with task 2 (the PZT word list), then dzien27_zadanie3, which is dzien1_zadanie4_nw started with Start(poziom), then task 4 (the math operation type) and so on. To make dzien1_zadanie4_nw the opening exercise, I change the type of dzien27_zadanie1. The same exercise must not run again in third place, so I drop the dzien27_zadanie3 field and its step in kroki. I could leave task 1 alone and only reorder kroki, but the summary says task 1 runs before kroki, so any reordering there would still leave the similarities exercise first.

I keep the gap at zadanie3 and do not renumber. The summary says exercises reach the day's tasks by these field names, so renaming zadanie4 and later would break those lookups. For the same reason I still need to look for any code that refers to dzien27_zadanie3, because that field goes away. I also need to check how dzien_baza starts task 1. Until now dzien1_zadanie4_nw was started directly with poziom, and it should get the same level when it runs as the first task. The summary comment needs to name the new first task. Days 15 and 22 get the identical edit. A test should confirm that day 27 runs the eye exercise, then dzien1_zadanie4_nw, then the PZT list, the math type, the memory squares and the cards, in that order, and that dzien5_podobienstwa no longer appears.